Showing a plain message in the dialog box (no speaker name, no wait for input, box stays up until hidden) takes the full nine-argument Say call. Callers elsewhere probably want a short one-argument form, and the common positioning and pointer calls should work without passing the usual true.

Right now the only way to write text into the DialogBox is its own nine-argument Say overload, which takes name, text, clearPrevious, waitForInput, fadeWhenDone, stopVoiceover, waitForVO, voiceOverClip and onComplete. For a simple caption every caller spells out the same arguments, which is noisy and easy to get wrong. UpdatePosition(bool clamp) and UpdatePointerVisibility(bool visible) are also nearly always called with true. I am adding a one-argument Say(string text) that forwards "" as the name, clears previous text, does not wait for input, does not fade when done, stops voiceover, does not wait for VO, and passes null for the clip and the callback. I am also making clamp and visible default to true. I prefer default parameters over more overloads because existing callers keep compiling unchanged.

Overload resolution needs a look. A single string argument should bind to the new method, and it is probably worth checking that the base SayDialog has no one-string Say that it would hide. The callers in other files can then use the short forms. A test should confirm that Say("x") shows the text with an empty name and finishes without input, and that the box stays visible afterwards.